After a survival run ends and the player goes back to camp, the team keeps the damage it took. Entering the camp should rest every unit to full HP, so that the next stage does not start with a worn-out team.

When the camp scene starts and does not jump on to the Battle scene, it starts the camp music, reads the new CP flag and marks items for repaint. Nothing resets unit HP, so whatever hp a pal ended the battle with carries over into the next stage. The cleanest fix is to restore HP in that camp startup path with Save.InitHps(). Putting it there covers every way of reaching camp, not only the end of a survival run. Placing it after the early return keeps units from being healed when the scene is only passing through to Battle.

The existing survival test already checks that the run is over (survArea -1, survNow 0). I will extend it to click BtnCenter1, dismiss the dialogs, and open the stage tab. It should assert that the area info reads "化险为夷 1战" and that Save.pals[0].hp equals getStsMhp().